The product import has problems with part numbers. When a part number already exists and its value is edited during import, the new value never reaches the database. A newly added part number row takes its text from the barcode cell rather than from the value the import has already worked out. That is inconsistent with the update path. Looking up a product by identifier can match the wrong product when the identifier contains % or _. The lookup should also clean up after itself when the query fails. Part numbers should be saved and matched exactly as imported.

In the import loop, the branch for an existing partNoRow wraps the assignment in BeginEdit and EndEdit, then calls AcceptChanges. That last call marks the row as Unchanged, so whatever saves the dataset later sees nothing to update and the edit is dropped. I will remove that call and leave the row Modified, so the normal save path writes it. The branch for a new row builds row2.Value from row.Cells[barcodeColumn.Index].Value.ToString(), while the update branch uses the local value. I will have both use value, still passed through import.LeftPart with 50, so inserted and updated rows hold the same text. That also keeps them in line with what GetProductId searches for, since the comment above row2.Value ties the 50-character limit to that parameter.

GetProductId uses WHERE Value LIKE @PartnoValue. The parameterisation is right, but LIKE treats % and _ in a barcode as wildcards. ExecuteScalar then returns the first ProductId of any loose match, which may be the wrong product. I could escape the wildcards and keep LIKE, but nothing here needs pattern matching, so plain equality is simpler and says what we mean. One caveat: equality in SQL Server still ignores trailing spaces and follows the column's collation for case, so "exact" only goes as far as the database allows. The transaction from Connection.BeginTransaction is never committed or disposed. I will put it in a using block and commit after the scalar read. Closing the connection moves into a finally block, so it still runs when isNeedToClose is true and ExecuteScalar throws.

Tests should cover these cases. An existing part number changed during import is persisted after the save. A new row's Value equals the imported value cut to 50 characters. An identifier containing % or _ no longer returns a different product's id. A connection that GetProductId opened is closed after a failed query. The rule of returning 0 for an empty identifier, no match, or NULL should stay as it is.